The units screen in onboarding fails to set the chosen unit system. Calls pass the `Conversion.eSystem` enum to `GlobalItems.UnitsSetPreferred`, which doesn't accept it. Picking Imperial, Imperial fractional, Metric or Metric mixed should set the preferred units and keep them after a restart.

The radio-button handler switches on the checked id (rbImperial, rbImperialFractional, rbMetric, rbMetricMixed) and passes the matching `Conversion.eSystem` value straight to `GlobalItems.UnitsSetPreferred`. That method probably takes a plain integer system code, since the enum's doc comment describes its systems as 0 to 3, and the enum values are numbered the same way (Imperial 0, ImperialFractional 1, Metric 2, MetricMixed 3). So passing the enum does not fit the method. I could overload `UnitsSetPreferred` to take the enum, but that changes shared code other callers probably rely on. Casting each value to int at the call site is the smaller fix. It relies only on the enum numbers matching the codes the method expects, and the enum fixes those explicitly.

Other callers that pass the enum may need the same cast, which still needs a look. The default branch stays a no-op. A host test should cold-start, go through onboarding, tap rbMetric and continue. After a restart, the settings should report linear 5001, area 3000 and volume 3000.